Some tests in this collection run the program's Main through a shared helper. Only some of them restore the logged-in session afterwards, and fewer still clear the pickers' code-list cache. Any test that forgets either step leaves a logged-out session or stale code lists behind, and the tests that follow fail or behave differently. Every test that runs Main should leave the collection in the same state.

Right now `spust()` runs Main on its own thread under a timer, waits up to 60 for it to return, restores `AvTrace.UserType`, and returns the exception. Cleanup happens in the callers instead. One test creates `new PrihlasenaSession()` and calls `CiselnikCacheTabulky.SmazCache()` after `spust()`. Another only creates the session and skips clearing the cache. Every caller has to remember both steps, and they already disagree. A new test that uses `spust()` could easily forget them.

I'll move both steps into `spust()` itself, right after `AvTrace.UserType` is restored, and delete the copies in the callers. The cleanup then runs on every path where `spust()` returns, including when Main does not finish in time and an error is recorded. I'll also extend the summary so it says the session is logged in again afterwards. The callers that lacked the cache clear now get it too, which matches the comment's intent that the pickers are read afresh. A useful check is to run a test that does not call `spust()` right after one that does, and confirm it sees a logged-in session and freshly loaded code lists.